When the set-light-info event command runs again while an earlier light transition is still in progress, the earlier tween is not stopped. The old and new tweens then fight over the same light property. Each property (intensity, range, spot angle, color) should cancel only its own in-progress tween on that light before starting a new one, so repeated events blend cleanly.

Right now each branch calls DOTween.Kill with the property's current value, such as targetLight.intensity or targetLight.color. That value is a float or a Color, not the light or a tween id, so it probably never matches any running tween and nothing gets killed. Also, the range and spotAngle tweens are built with DOTween.To, which has no target at all, so there is nothing to kill them by. I want each tween scoped to the light plus a per-property string id. Then a new intensity change stops only the old intensity tween and leaves a color tween running.

Killing by target alone would also stop the other properties being tweened from the same call, so I use the target-and-id overload instead. DOIntensity and DOColor should already set the light as their target, so they only need the id. The DOTween.To tweens need an explicit SetTarget(targetLight) as well. The ids are plain strings, which is probably fine because they are matched together with the target. A test should fire the command twice in a row and check that each property ends at the second value, and that a property not in the second call keeps animating.